If the IonMobilityCalculator constructor fails before its handler is set, the half-built object's finalizer throws a null-reference exception on the finalizer thread. Outside a test host, that ends the process. Finalizing such an object must do nothing harmful and must not throw.

The finalizer for IonMobilityCalculator calls handler.Dispose() with no check. When construction throws before handler is assigned, the GC still finalizes the object, and that call hits a null reference. An exception on the finalizer thread brings down the whole process, so a recoverable constructor failure becomes a crash. I will route the finalizer through the existing Dispose(false) pattern and not touch the handler on that path. The handler frees its native calibrator through its own finalizer, so the calculator has nothing to clean up there. I prefer this over a null check on handler: it fits the standard dispose pattern and avoids reaching into another finalizable object from a finalizer. I still need to confirm that Dispose(false) itself does not dereference handler.

The test should pin down this exact case. It creates an uninitialized IonMobilityCalculator with FormatterServices.GetUninitializedObject, so handler is null. It then suppresses finalization so the GC never runs it later, and invokes Finalize through reflection, asserting that no exception escapes.